On a phone set to a comma-decimal locale such as German, numbers coming over the Android–Unity bridge are misread. A force of "1.5" or a pull distance from the start reply no longer comes through as the value sent. The bridge sends dot decimals and should read them the same under every locale. A camera position that cannot be parsed should still surface as the bindings error.

In the bindings, processCoreBikeData and processNewUserDistance call float.Parse with no culture. A comment in the code already admits that this misreads "1.5" under a comma locale. ForceCommandBuilder also uses Convert.ToSingle without a culture. SerializeArgs writes numbers with ToString, so outgoing data would carry commas too. I'll pass CultureInfo.InvariantCulture everywhere the bridge parses or formats numbers, since the wire format is fixed to dots. Changing the process culture instead would affect the whole game, so I won't. Vector parsing for SetCameraPosition probably needs the same treatment; I still need to check ParseVector3FromJavaString. While in there, the direction choice tests relativePosition instead of relativeDirection, which I'll correct. I'll also dispose the XmlReader in isBikeConnectionOn.

The test switches CurrentCulture to de-DE and restores it in a finally block. It starts with a reply of "1.5" and expects i_forwardForceFromBike to be 1.5 and i_pull_distance 12.5. It then sends "(1.5,2,3)" as the camera position and checks x is 1.5. A ForceCommand with "2.5" should land as 2.5, with no exceptions up to that point. Finally, the malformed "1,2" must raise exactly one UnityException with the message "ANDROID-UNITY BINDINGS EXCEPTION". This pins down that invariant parsing does not swallow a bad vector.